Only the title screen and the loading screen are registered as scenes today. The Run and Battle scenes can't be built, so play can't move past the title. Controller button prompts also have no sprite set to fall back on. Both scenes should load, and controllers should get a default set of prompt sprites.

Engine.RegisterScene currently knows "TitleScreen", which is built by BuildTitleScreen, and "LoadingScreen", which gets an empty builder. A SceneLoader.Instance.LoadLevel(Level.Run) call, which the new settings tests make, has no builder behind it. The builders now exist as parts of the partial Scenes class: BuildBattle and a Run builder. So I register "Run" with BuildRunScene and "Battle" with BuildBattle, placed next to the title entry. The names probably have to match what the loader asks for, which I still need to check. The settings test adds the pause menu itself only if it can't find one, so the Run builder doesn't have to hold it yet.

When the persistent input object is built, input.controllerSprites starts with no entries. Without a "Default" manufacturer entry, prompt lookups for an unknown pad probably find nothing. I add a ControllerSprites entry pointing at the DefaultControllerSprites content asset. I still need to confirm that this asset exists. A test should load Run, then return to the title, and check that TitleScreen exists.